When ASX_APLOG_FILE is set to a bare file name with no folder, APLog writes nothing, so the log is lost without any warning. A bare name should mean a file in the current working folder, just like any relative path. This matters when running the recorder tests or tools locally, where a short name is the natural choice.

APLog's write path calls Directory.CreateDirectory(Path.GetDirectoryName(LogFile)) before File.AppendAllText. For a bare name like "x.log", GetDirectoryName returns an empty string, and CreateDirectory rejects that with an ArgumentException rather than an IOException. The catch there handles IOException, so the line is probably never appended, whether the exception is swallowed elsewhere or escapes. The smallest fix is to resolve the name to a full path before taking its directory. The working folder already exists, so CreateDirectory becomes a no-op. Paths that already have a folder behave as before. I could special-case an empty directory name instead, but the full-path form covers every relative case in one place.

For the test, APLog reads ASX_APLOG_FILE once and keeps it in a private static _logFile. I have to reset that field through reflection after setting the variable, then put back the earlier value and clear the variable in a finally block. The file name gets a GUID so it cannot collide, and it is deleted afterwards. A real Nx400 log on/off through EquipmentManager and RecorderFixture.Nx400Id should leave the "RecorderLogOnCgiSender.AcquireRecorderUId()" line in the file. That pins down that a bare name is written in the working folder. I still need to check that this call site actually logs that text.